The test helper that writes fixture files (such as a template under "Template") can put them somewhere other than where the program looks, so tests that depend on those files may not find them. Fixtures should land exactly where the program reads them.

Right now Write builds its target with Path.Combine(Base, folder) and Path.Combine(Base, folder, name), creates the directory, writes the text and returns the path. The code under test probably builds these paths by plain string joining, Base plus the folder plus a backslash plus the name. Path.Combine adds a separator between parts when one is missing, and string joining does not. So whenever Base has no trailing separator, the two give different paths and the fixture goes to the wrong place. Rather than guessing how Base is shaped, I'll have the helper join the parts the same way the program does, so both always agree, even if the result looks odd.

The returned path came from Path.Combine, so it could mislead. I'll make Write return void, which means any caller that used the returned value needs a look. The hard-coded backslash ties the helper to Windows paths, just as the program is. The test that matters writes a file through the helper and checks that the code under test actually finds and reads it.